The arrow pool manager in UIArrowMgr is hard to read because its names tell you nothing. The counter of handed-out arrows is a misspelled "refencent". Locals are called "aa" and "gg". Anyone touching the reference counting or the pool growth has to work out from context what each variable means, and that is where mistakes creep in. I want these renamed to say what they hold. The class should behave exactly as before: same pooling, same ref counts, same public methods and signatures. Callers should see no difference.

UIArrowMgr keeps a list of arrow GameObjects, ListObj, plus an int that counts how many arrows are handed out. The doc comment says that int is also the index of the next arrow to give out. The field is named refencent, which reads like a garbled "reference count". That is misleading, because the class has a separate per-target reference count in targetRef. The handing-out method grows the pool when the counter plus one exceeds ListObj.Count, then returns ListObj[counter++] after activating it. DecRef decrements the counter only if it is above zero. The reset path deactivates every pooled arrow and sets the counter back to zero.

I'm renaming the field to usedCount. That matches the doc comment, and it keeps it distinct from the per-id counts. In AddRef and ClearRef the local aa holds a per-id count, so it becomes count. In the method that hands out an arrow and in create(), gg is the arrow GameObject, so it becomes arrow. I'm not renaming the public methods AddRef, ClearRef and DecRef or changing their signatures, because other code probably calls them. Changing them would turn a local cleanup into a cross-file change.

The field is private, since it has no access modifier, so renaming it only affects this class. I should still search the project for any reflection or string use of "refencent", though that seems unlikely. The logic stays the same. The growth condition keeps its exact form. ClearRef still decrements, removes the key at zero, calls DecRef, and returns the decremented value, or 0 when the id is absent. The reset still copies the keys before assigning through the dictionary.

No behavior changes, so no new tests are strictly needed. If there is coverage, it should still show three things. Requesting an arrow when every pooled arrow is in use adds one and returns the new index. DecRef never takes the counter below zero. ClearRef on an unknown id returns 0 without touching the counter. Existing tests should pass unchanged.